The level tests stop at the win screen. They check that the game reports a win and that the player and enemies are disabled, but nothing confirms that pressing Continue on the completion page takes the player back to level selection. That is the main way out of a finished level, so a break there would go unnoticed. I want the win scenario to cover it. I also want the file trimmed of setup noise and of a couple of assertions that pin behaviour nobody has decided is required.

The win test ends by asserting three things: `PlayingState.GameWin`, a disabled player, and every enemy disabled. The flow keeps going after that. `UIComplete` has a Continue action, and it should land back on `UILevel`. I'll extend the test to drive it. I'll call `OnContinuePressed` on the page from `GameHost.Page<UIComplete>(UIPage.UIComplete)`, advance time with `GameHost.Seconds(3)`, then assert that `GameHost.Page<UILevel>(UIPage.UILevel)` is not null. The transition is probably delayed or animated, so I give it a few simulated seconds rather than one frame. A bare not-null check on the level page is enough to catch a Continue button that does nothing or goes to the wrong page.

While I'm in the file I'll tighten the spawn setup in the level-start helper. It sets `trigger.id` to the loop index, and I don't believe the tests rely on it. The field falls back to its default, so I still need to confirm nothing in spawn handling keys off that id. The grave transform's creation and positioning can go on one line. I'll also let `waveStartTrigger` and `waveEndTrigger` share one empty list. That only holds if nothing adds to either list while a test runs. I need to check that before relying on it, because a shared list would leak entries from one side into the other.

In the HUD test, the local `player` is captured before the first frame and used only once. I'll fetch `Scene.GetPlayer()` at the point of the thumb-position assertion instead, which also avoids holding a reference that might not be the live player.

Two assertions look over-specified. At the end of the HUD test, after switching to gun 1 and firing, the check that gun 0 is back to a full `Charger` asserts that the holstered gun has finished reloading. That depends on reload timing and on whether reloading continues off-hand, and the test is about shooting, reloading, switching and the radar, not that detail. In the revive test, asserting `GamePlaying` right after `OnADRevivePressed` ties the test to the state flipping synchronously. The HP restore and `reviveNum` checks already show the revive happened, so I'll drop the state check rather than fix its timing.

What the tests should pin down afterwards: a won level's Continue leads to the level-select page within a few seconds, revive restores full HP and counts toward `reviveNum`, and the HUD still shoots the nearest enemy, tracks kills and moves the thumb. None of them should care when a holstered gun reloads or exactly which frame the playing state changes.